When a sync definition is set up, the organization ID and description should fill the "@Org-Id" placeholder in every language's process description. Right now only one language's description gets filled in, and the English text keeps the placeholder. Each language should show the organization.

UpdateSyncInfo swaps "@Org-Id" for the org id and description in sProcDesc. It then writes that text twice, each time through an XPath like Languages['LanguageId/Spanish']/Language/Description. The predicate is a quoted string literal, so it is never empty and always counts as true. That means both SelectSingleNode calls land on the first Language/Description under the first Languages node, and the second Language element never changes. The old comment says as much.

I am moving the predicate onto the Language element and comparing its LanguageId child, so the paths become Language[LanguageId='Spanish'] and Language[LanguageId='English']. I am not looping over every Language with SelectNodes, because the existing code names the two languages on purpose. The change stays as narrow as the original intent. If a definition lacks one of those languages, SelectSingleNode returns null and the access throws, and I think the surrounding catch handles that. A test should load a document with Spanish and English entries that both contain "@Org-Id", call UpdateSyncInfo, and assert that both descriptions read "Alta 10-Ventas".